When a remote screen tab fails to open its data channel, it shows an error and then gets stuck. Navigating to the same host again reuses the tab but never tries to connect. The tab should start the session again in that case, while a tab with a working session keeps it. There are also smaller problems. The tab title can read like "555 (555)" when the remote desktop name equals the title. The view-only state does not refresh in the UI when it changes. Traffic figures can be wrong after a reconnect. Low-quality sessions should start with the matching pixel depth.

Today `OnNavigatedTo` returns as soon as `_request` is set. `IsNavigationTarget` matches the same host, so a second navigation lands on the existing view model and does nothing. That is correct for a live session. It is wrong once `OpenDataChannel` has failed, because at that point `Error` holds a message and `_stream` is null. I will narrow the early return so it only skips when a stream exists or no error is recorded. A tab left with an error and no stream then re-reads the request and starts again, which fires `Starting` a second time. A tab still connecting has no error yet, so it is left alone. I am not adding a separate "failed" flag, because `_stream` and `Error` already describe this state.

Several smaller fixes go with this. `DisplayedTitle` should fall back to `Title` when `_remoteDesktopName` is empty or equal to it, which avoids the duplicated title. `IgnoreInput` is an auto-property with a private setter, so bindings never hear when it changes. I will give it a backing field and route it through `SetProperty`. When a new stream replaces the old one, I will zero `_lastReceived` and `_lastSent`. These probably hold the previous cumulative counters for the connection info timer, and stale values would skew the first readings on the fresh stream. In the view, the pixel format should be set from `LowQuality` (8 bpp or 32 bpp) before `Connect` is called, so the first frames already arrive at the right depth.

The existing session test should check two things after the channel failure. First, that `DisplayedTitle` is just "555". Second, that navigating again with the same context raises `started` to 2. `IgnoreInput` should still be true, `Error` non-empty, and saving the switches should still work afterwards.